A division of a questionnaire or price list cannot yet be handled like the other containers of ordered data-sheet lines. Its outlines cannot be linked, moved or read back in order through the shared line-operation logic, and a division has no key of its own within its data sheet. The division should take part in that shared line handling, get a fresh key on demand, and report whether it has any lines and what its root outlines are, in order.

Today BusinessItemOutlineContainer only extends the generated base. That base exposes Outlines and is gaining Identifier and Name, probably along with the first/last child pointers the manager uses. It does not implement IDataLineContainer, so DataLineContainerOperationManager cannot work on a division. The plan is to implement IDataLineContainer<BusinessItemOutline> and expose Outlines as DataLines, the same way PriceListQuestion exposes Lines. I don't want a second ordering routine inside the division, because the manager already walks the SiblingLine chain from a first identifier and uses a seen set to guard against cycles. So GetOrderedLines just builds a manager over this and passes FirstChildLine. A missing or dangling first identifier then gives an empty list.

AssignIdentifier sets Identifier to a new Guid in "N" format, which is the division's key in the data sheet. HasChildrens only checks that FirstChildLine is non-empty. It does not check that the line exists, so stale pointers would still count as children. Whether BusinessItemOutline implements IDataLine still needs a look. Tests should confirm that an empty division has no children and an empty ordered list, that lines come back in sibling order from FirstChildLine, and that a sibling cycle stops the walk.